Other machines and services need to reach the PBX server's data folder and the users' root folder. The server registers these under its registry key as local paths such as C:\..., and those are useless anywhere but on the server itself. The file helpers should return both folders as network paths to this machine. When nothing is registered, they should return an empty string.

Today the file helper class in LanvaNex.File only cleans file names: it drops control characters and anything in InvalidChars. Nothing reads where the PBX server keeps its data. The server's registry key, DBConfig.IpPbxSrvAppRegKey under HKLM, holds "DataDirectory" and "UserRootDirectory". These are usually drive-letter paths, which only make sense on this machine. I am adding two public accessors for the two values. They share one reader that opens the key read-only, disposes it, and returns an empty string when the key or the value is missing or is not a string. This way callers never see null.

For the conversion I use the administrative share: \\MACHINE\C$ plus the rest of the path, with the machine name from Environment.MachineName. I could ask for an explicit share, but no share is configured for this. A path whose second character is not a colon is already UNC, relative, or empty, so it passes through unchanged. Tests should cover these cases: C:\data becomes \\<machine>\C$\data, a bare "C:" becomes \\<machine>\C$, a UNC path is unchanged, and an empty or missing value gives an empty string.